The code that builds the hex header string for the config/save payload carries redundant casts, such as `((int)0x15).ToString("X2")` and `((int)0).ToString("X32")`. These add noise without changing behaviour. The same kind of clutter shows up across the SWriter sources: needless `.ToString()` on strings, throwaway locals, casts on enum comparisons, and `bool?` comparisons spelled out long-hand. I want it cleaned up so the code is easier to read, and the bytes produced must stay exactly the same.

In the routine that builds the hex text, the leading command byte is written as `((int)0x15).ToString("X2")`. When `EncryptWriteKey` is off, the key-length byte is `((int)0).ToString("X2")`. The zero filler `temp` is `((int)0).ToString("X32")`. In C#, the literals `0x15` and `0` are already `int`, so the cast does nothing. Calling `ToString` straight on the literal gives the identical formatted string: "15", "00", and thirty-two zeros. I am leaving the other casts in that routine alone. `(byte)...ProdID` and `(int)ICConfig.BootOTPSelectionValue` are not on literals, and removing them could change which `ToString` overload runs, which would change the output, for example an enum name instead of a number.

The same clean-up applies in the related files. `string.Format` already returns a string, so the extra `.ToString()` after it goes. The locals `str`/`input` that only forward `e.Text` go, along with the unused `str` in `TextBox_GotFocus`. The `(int)` casts on both sides of the `icIndex == ICIndex.SQ7101` comparison go. `(bool)ShowDialog()` becomes `ShowDialog() == true`, which also stops a null result from throwing. The manual `GetValueOrDefault` test becomes `== true`, with the same meaning as before. A test should pin the full header string for a fixed config and random array, checking that the first byte stays "15" and that the password slots still fall back to 32 zeros when the content length is not 32.